Several Dexterity dictionary wrapper classes, in the MekormaEnhancedEPayments and MultiBatchManagement namespaces, still attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with the AttachType.BeforeOriginal and AttachType.AfterOriginal values. The current Bridge API expects the Before and After values for these attachments. The wrappers should use the values the current Bridge expects, in every generated function wrapper, so that handlers attach cleanly. The public event names must stay exactly as they are, because callers subscribe to them by name.

Each function wrapper class in this file exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler(value) and take no attach type. The same add/remove pair occurs three times in this file. Sibling wrappers in the MultiBatchManagement and MekormaEnhancedEPayments dictionaries repeat the pattern, sometimes with fully qualified Microsoft.Dexterity.Bridge.AttachType references. Some of those wrappers wrap the call in #pragma warning disable 612, which suggests the old enum members are marked obsolete. The Before and After members are probably the supported replacements.

The fix is to swap only the enum value inside each add accessor. I keep the public event names because outside code subscribes by those names, and renaming them would break callers for no gain. I leave FireInvokeEvent and the remove accessors alone, since removal does not depend on attach type. I could add a pragma to silence the warning, which the code itself hints at, but that would keep the old values in use. Replacing them is cleaner. Doing this by hand means touching every occurrence, so I need a project-wide search for BeforeOriginal and AfterOriginal to make sure none are left. That includes the qualified and global:: forms.

A test should subscribe to both events on one of these wrappers and check the order. The before handler should run ahead of the script, and the after handler should run once the script has finished. Unsubscribing should still detach the handler.